Taking the year of a text date read from a concatenated, multi-dimensional text variable has no test coverage when the date field lies past the end of every record. In that case there is no answer for any record, and the year should come out as NA for each record while the read carries on through the whole study. A test should pin that down so it stays that way.

I want to cover the YEAR function when its source is one occurrence of a concatenated text variable. The setup is an input text DATE at columns 6–13, which is past the end of every record in the small study, so it never has an answer. On top of it sits DATES, a two-dimensional text variable whose CONCAT function lists DATE twice, and a derived YEAR reads "DATES<1>". The path through the concat text dimension is the one I am unsure of. An empty or missing occurrence could probably throw, or be parsed as a bogus date, where it should give NA. I have not confirmed how the concat code treats an unanswered member, so the test has to show it.

The test builds the study with the existing SmallStudy helpers and the Derived helper. It asserts that study.Check() passes, with the errors joined into the message, and then that ReadAll on YEAR gives "NA;NA;NA;NA;NA;NA;". One NA per record shows that nothing stops early and that no record gets a value. No production change is planned here. If the assertion fails, the fix belongs in the concat or year code and not in the test.